The quick-assign keyboard shortcuts in the pattern editor, where a modifier plus M, B, C, A, D, V or R assigns a plotting tool, still point at process types from an older process list. The project is moving to the cutter's process set (marking, punching, cutting, drilling, notching, reference), and the editor's defaults already follow it. Each shortcut should select the matching process type from the new set, keeping the same keys so users' habits still work. Otherwise the shortcuts fail to build or assign tools that make no sense for this machine.

AssignPlottingTool keeps a static ProfileTypes dictionary. Each entry maps a ModifierKeyProfile to a ToolReference. Every profile uses the same shape: Cid, a letter key, KeyState.Down, false, the shared Modifiers and ModifierKeyState.One. Only the key and the target differ. Today the targets are ProcessType.Measure, Bond (index 0), Sort, Sort (index 1), PassiveAlign, Verify and Relics. The process type enumeration is being reworked across the project. The editor's Last…Default references now use Drill, Cut, Mark and Print, and DefaultPlottingToolReferenceDefault becomes Cut index 0. This table has to follow, or it names members that no longer fit the tool model.

I keep the keys and the profile shape exactly as they are and change only the ToolReference targets. The letters mostly read naturally against the new names. M becomes Mark, C becomes Cut, D becomes Drill and R becomes Reference. V maps to Notch, and B maps to Punch with toolIndex 0 kept explicit. The pairing of A with a second Sort tool carries over as Cut with toolIndex 1, so A still reaches the second tool of the same process as C. I could rearrange the letters to fit the new names better, but that would break muscle memory for no real gain, so I leave them alone.

Some edge cases need a look. A points at Cut index 1. If a machine has only one cut tool, I need to check what ToolReference resolution does with an index that does not exist. It should be ignored or fall back, not throw. Print now exists as a process type, since the barcode default uses it, but it gets no shortcut here. That matches the old table, which had no Barcodes entry either. The dictionary key is the profile, so each letter must still appear only once, and it does. Other places that switch on ProcessType, or that persist tool references by name, probably need the same renaming. Saved settings holding old process names may need migration, and I still need to check that.

A test should press each modifier-plus-letter profile and check the resulting ToolReference. It should confirm M gives Mark, B gives Punch 0, C gives Cut, A gives Cut 1, D gives Drill, V gives Notch and R gives Reference. It should also check that the table holds seven distinct keys.